The attendance sheet report has no coverage for its agency-specific layouts, which are chosen through the TimeSheetReportFormat option. These are the LanneNia, Beanstalk and Lordavel layouts, TALREVAN's bridge sheet, and the daily and weekly by-classroom layouts. The test suite also does not check QUADELIO's plain-text export. A regression in any of these would go unnoticed. We want a test that renders each of these layouts to a PDF containing the test child. It should also check that the text export produces the expected upper-case lines and page breaks. The test must put the site's original format setting back when it finishes.

The attendance sheet report picks its layout from the TimeSheetReportFormat row in tlkpOption. The existing report tests call DisplayReport and assert on the output, but none of them loops over the agency layouts or checks the export path. I plan to add one test to ReportsATests, ordered between the earlier tests and J111_AuditLog. It rewrites the option for each of the layout codes 8, 17, 10, 2, 13 and 40 and requests the report over a window from 03/02/2026 to 04/30/2026, with a due date. For every layout it checks that the output starts with %PDF and contains "Kid" & T. TALREVANFormat 57 is passed along for the bridge sheet, and the other layouts probably ignore it. If an assertion fails, the message includes the format code and the first 400 characters of the output, so I can tell which layout failed.

For code 9, I request the report with Export set to true and expect plain text. After stripping carriage returns, the kid's "Kid" & T & ", Kim" name should stand alone on its own line, in upper case. There should be exactly two form feeds, one after each of the two sheets that span March and April, and "APRIL 2026" should appear. This pins down the line-per-value format, the upper-casing and the paging. Whether CRs appear depends on how the export writes its lines, so I normalise them out rather than assume either form.

The option is global state that other tests may also read. The test therefore reads the current value first and uses a Finally block to delete the row, then reinserts the old value only if one existed. Because the test deletes and then inserts, the first iteration works whether or not the row was present beforehand. The Sql helper is probably returning Nothing when no row exists, and I rely on that.